The text compare options tab is not tied to any particular text diff. Its tab key and caption say nothing about which diff it edits, so two diffs would share one options tab. After the user applies new options, the user stays on the options tab instead of going back to the diff. Each text diff should get its own options tab, captioned with that diff's name. Applying the options should bring the user back to the diff, now shown with the new settings.

Right now TextCompareSettingsTab holds a plain internal field, _textDiffTab, and Apply calls ApplyCompareOptions on it through a null-conditional. Setting the field does nothing else. So the tab's TabKey and DisplayName do not follow from the diff it belongs to, and nothing returns the user to the diff after applying. I want to make _textDiffTab a property over a private backing field, so existing callers that assign it keep compiling. Its setter derives TabKey as "TextCompareSettings-" plus the diff's TabKey, falling back to its DisplayName. It sets DisplayName to "Compare options", plus ": name" when the diff has a name. Keying the options tab off the diff's key gives one options tab per diff. A null diff still gets a key and the bare caption.

In Apply, the part that saves stored settings comes before the diff step and should stay as it is. After that, Apply returns early when there is no diff. Otherwise it applies the options and calls Parent.OpenTab on the diff, so the diff comes back under the new settings. I should check that Parent is always set when Apply runs. A test should cover the key and caption for a named diff, two diffs giving different keys, and Apply reopening the diff.